Several tests in the radio-link test suite check a channel's contents by spelling out the same list of nine properties inline every time: two frequencies, two tones, then five flag bits. This repeated listing makes the assertions long and noisy, and if the order or set of fields ever changes, each copy has to be fixed by hand. One test compares only the flag bits, using a separate hand-written list. The wanted outcome is one shared description of a channel's fields in class order that every channel assertion uses, so the tests are shorter and stay consistent.

Right now the read test takes `data.dataChannel[0]` and `data.dataChannel[5]` into a local `ch`. It then compares an expected object array against a freshly built array of `RxFreq`, `TxFreq`, `RxCtsDcs`, `TxCtsDcs`, `Jmpfreq`, `ScanAdd`, `BandWide`, `PowerMode`, `BusyLock`. The write test does the same for `back.dataChannel[2]`. A later round-trip test loops over channels 0 and 2 and compares only the five flag properties of the original and read-back channel, using its own two hand-built arrays. That gives five copies of essentially the same property list, which is easy to get out of step.

I want one static helper next to the existing `Channel` factory that returns a channel's fields as an object array, in class order. The expected-value arrays already follow that order, so each assertion collapses to a single line: expected values versus the helper's result. The locals `ch` and `got` go away, which also removes the need to reuse the name `ch` in the read test.

For the flag-only comparison in the loop, I could write a second helper that returns just the five flags. I prefer skipping the first four entries of the full helper instead, since the order is fixed as frequencies, two tones, then flags. That keeps one source of truth. The doc comment on the helper should say that order explicitly, because the `Skip(4)` depends on it.

There is one detail I need to get right. The old loop built `new[] { ... }` from int properties, so it compared int arrays. The new comparison is between two `IEnumerable<object>` sequences of boxed ints. xUnit's `Assert.Equal` on enumerables compares element by element with default equality, and boxed ints with the same value compare equal under `object.Equals`. The assertion therefore keeps the same meaning. The existing object-array assertions also already compare strings and ints mixed as objects, so nothing changes there. `Skip` needs LINQ, which the file already uses in `AssertFill`, so no new import is needed.

Nothing outside this test file needs touching. The production `DataChannel` is only read. The other assertions in these tests, such as the frequency arrays across channels 0 and 1, the empty `RxFreq` for channel 1, and the `DataSysFunc` checks, stay as they are.

Since this is a pure refactor of the tests, the thing to pin down is that every assertion checks the same values as before. Channel 0 should read 436.25000/436.30000, tones 88.5 and D023N, all flags 1. Channel 5 should read 146.52500 twice, tones 123.0 and D754I, all flags 0. After writing, channel 2 should read back with flags cleared. In the round trip, the flag bits of channels 0 and 2 should survive. The suite should pass unchanged. If I want to be sure the helper's order really matches the expected arrays, I can briefly swap one expected value and confirm that the right position fails.